The client-backup login page that answers with an XML status is unreliable. The response declares a misspelled charset ("uft-8"). Credentials whose password contains a colon are cut short. A decrypted value with no colon at all makes the page throw instead of reporting a failed login. An empty `uid` gives no reply at all. Every space is stripped from the output, which mangles text such as "Login is error .". The page should always answer with well-formed, readable XML.

Right now the handler decrypts the `uid` value into "user:password" and splits it with `ts.Split(':')`. Then it checks `vs.Length == 0`, which `Split` never returns, and reads `vs[0]` and `vs[1]`. With no colon, `vs[1]` is out of range and the page throws. With a colon inside the password, only the part before the second colon reaches `inner.AdminLogin`. I'll split with a limit of two parts so everything after the first colon stays in the password, and I'll reject anything shorter than two parts, which now includes the no-colon case.

When `uid` is empty, the code sets `IsLogin = false` and returns early, so the client gets nothing back. I'd rather nest the decrypt-and-split under an `else`. Then the empty case probably falls through to the same failed-login XML the other branches produce. The response writing after this block still needs a look to confirm that. The output line currently removes `" "` along with `\n` and `\r`. I'll keep removing the line breaks but stop removing spaces, since they belong to element text such as the description. The charset typo becomes "utf-8".

The sibling backup pages share the same split, and some share the length check and the space-stripping, so they get the same treatment to keep every client-facing reply consistent. Tests should pin down four cases. A password containing ':' must log in. A value with no colon must yield the failed-login XML rather than an exception. An empty `uid` must yield a reply. The description text must keep its spaces.